The unzip helper in the updater and its caller are hard to read. A local uses PascalCase, a boolean is compared to true, and the buffer length repeats a literal that is already held in a variable. Vague names like "read" and "filter" hide what they hold. Clean this up with no change in behaviour, so later maintainers can follow the update flow.

In the UnZip loop, `FileName` is a local but is cased like a property. `theEntry.IsDirectory == true` is redundant. `data` is sized with a literal 2048 even though `size` already holds 2048, so the two could drift apart if someone edits only one. I rename the local to `fileName`, drop the `== true`, and size the buffer from `size`. The read loop probably passes `size` to Read as the count, and allocating from the same variable keeps the buffer and the count tied together. None of this changes behaviour: the path checks, the skip of empty entries and the directory handling all stay as they are.

In the caller, `read` holds the program's folder and `filter` holds the "\update" suffix that is trimmed off. I rename them to `folder` and `updateFolder` so the Substring trim reads as intended. A test should confirm that extraction output is unchanged for an archive with nested directories and files larger than one buffer.